The Frequency generation shows the wrong units next to its four parameters: time ON, time OFF, pulse high level and pulse low level. The labels read "Hz" and "1/s", and some fields have none. Each parameter should carry a unit label that matches what it means, so operators do not misread the values they enter.

The Frequency entry in the generation list defines four registers in Generations: GenPulseTimeON, GenPulseTimeOFF, GenPulseHi and GenPulseLow. Its UM list has only two entries, "Hz" and "1/s". UM is probably matched to Generations by index, so the two time registers show frequency units and the two level registers get no label at all. Any code that indexes UM by register position could also run past the end of the list. PulseTrain, just below, uses the same pulse registers with "ms", "ms", "%", "%", which shows the intended units for those registers.

I'm making UM the same length as Generations: empty strings for the two time fields and "%" for the high and low levels. I'm leaving the time fields unlabeled rather than copying "ms" from PulseTrain, because in the Frequency mode their unit is unclear. A test should check that every Generation has UM.Count equal to Generations.Count. I still need to look at how the UI reads UM so I can confirm it indexes by position.